When the Word or PDF minutes step is run alone from the menu, it does not start from the settings the Generate dialog would use, and for minutes not yet generated the Word document, which the PDF is made from, is left out. Running either step alone should behave like the matching step of a full generation.

Right now the command handler sends "MinutesGenerateWord" straight to GenerateWordMinutes and "MinutesGeneratePDF" straight to GeneratePDFMinutes. Neither call first fills the generation parameters or the caches that Generate probably sets up. So a single step runs on whatever state happens to be there. Also, FillGenerationParameters decides fWordInclude with Not moRecord.IsFileFormatNull AndAlso …. A record with a null FileFormat, meaning minutes that were never generated, therefore gets no Word output, even though the PDF is built from it.

I'll merge the two cases into one. That case calls FillGenerationParameters(False), which fills the parameters without showing the dialog, and disposes the returned form. It then calls FillCaches and picks the step by sKey, which matches how the supplemental reports get their parameters. I'll also change fWordInclude to IsFileFormatNull OrElse doc/docx. A test should pin down three things: a null FileFormat now includes Word, "DOCX" still counts as Word, and "pdf" still excludes it.